The ranking screen leaks background work and can crash when no one is logged in. Each refresh creates new data sources for both ranking tables, and each data source starts its own image-loading thread. The old sources are replaced without being stopped, so their threads pile up with every pull-to-refresh. Separately, building the screen or refreshing it while the login is null throws. The screen should refresh repeatedly without piling up threads and should tolerate a missing login.

Right now RefreshTableView assigns a fresh RankingTableViewDataSource to TableView1 and TableView2 on every call. The comment there already says each one starts an image queue thread in its constructor. Nothing tears down the previous instance, so every refresh adds two more threads. The data source already has a Clear method, so before assigning I'll check whether the current DataSource is a RankingTableViewDataSource and call Clear on it. The type check also covers the first refresh, when the table may still hold some other or no source. I'm not adding a dispose pattern or reusing a single source with new data. That would mean reworking the constructor-started queue, and calling Clear fits the existing design. The challenge detail screen has the same pattern with ChallengeDetailTableViewDataSource, so I'll apply the same guard there. What Clear actually does to the thread still needs a look, to confirm it really stops the queue.

For the null login, the label setup reads MeltaTor.BLService.login.LocationName directly, and the refresh calls Controller.GetRegionName(). I'll guard both with a null check on login and fall back to an empty prefix before the translated "ranking_regiontop" text. That probably means GetRegionName depends on login, though I should verify it. Tests should pin down two things. Repeated refreshes must not grow the number of live image-queue threads. Opening and refreshing the screen with login null must not throw and must show only the translated suffix.